When the daily carnival box panel is closed while an open animation is still running, the closing logic shows the reward popup from the last open result. This can happen before the server has answered the current request, which risks showing stale or missing rewards. Also, reward slots can stay hidden on later openings. Closing mid-animation should only show rewards once a result has arrived, and every slot being filled should be visible.

The close path checks clickType together with oneAniStart/oneAniFinish (or tenAniStart/tenAniFinish) and then calls ShowReward with CarnivalMgr's dailyBoxOpenResult.rewards. The start flag is set as soon as the player clicks and SendDailyBoxOpenReq goes out, before any response. So closing in that window can show the previous request's rewards. rewardIndexes already holds per-result state. If I clear it to null at click time, next to resetting the finish flags, then a non-null value can mean the current result has come back, and I can require it in both close branches. That is lighter than adding a separate "result received" flag. I still need to confirm that the result handler assigns rewardIndexes on every successful response. If it doesn't, closing mid-animation would silently drop the popup. Both the single and the ten-box branches need the same guard.

Separately, when filling slots from dailyBoxResult.rewards, each content child of m_rewardsContent is reused. A slot that was hidden earlier, probably after a smaller result, stays hidden. So I activate content with SetActiveEx(true) as it is filled. A test should close the panel right after clicking, before the response, and expect no reward popup. Closing after the response arrives, while the animation still runs, should show the new rewards. A ten-box open after a one-box open should show every filled slot.